The screens for matters, parties, notes and the timesheet all send usage events through a `Mobile.TrackEvent` helper (sometimes written as `Controls.Mobile.TrackEvent`). They should send these events straight through the App Center analytics SDK. Event names and the tenant property must stay the same so dashboards continue to line up. This file needs the same treatment for its matter-notes events.

In this page model, three places record usage: viewing the notes tab ("View Matter Notes"), starting a file note ("Start File Note", with Custom set to "False"), and submitting one ("Create File Note", just after the "Submitting" loading toggle). Each call goes through `Mobile.TrackEvent` and passes a dictionary holding the user's TenantId. The other page models are moving to `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics`, so this file should match. Left alone, it would be the odd one out and would still depend on the wrapper.

The simplest approach is to add the using directive and change only the class name at each call site. The event names, property keys and values stay exactly as they are. I won't introduce a new local helper, since the other files call the SDK directly. `Analytics` may clash with another type that is already imported here, so I still need to check that the name resolves cleanly. I also need to check whether the `Mobile` wrapper has other callers before anyone removes it. A test or manual check should confirm that the same three event names, each carrying the same tenant property, still arrive in App Center.